The remote edge sync controllers each end their actions with the same branch: when compressed transmission is on, compress the response and return it as JSON, otherwise return the plain response. In every action the compressed result is first stored in a throwaway local, and each controller names it differently (compressedData, compressedResult, bt, compressedByte). This adds noise and makes the branches harder to compare. The branch should read the same, short way in every action of every remote controller. What clients receive, compressed or not, must not change.

Each action in this controller builds a `resp` object and then checks `SyncDatabase.CompressedTransmission`. If it is set, the action calls `CompressionHelper.CompressJson(resp)`, keeps the result in a local called `compressedData`, and wraps that local in a `JsonResult`. If it is not set, the action wraps `resp` directly. The local is used once, on the very next line. It adds nothing but a name. The same branch repeats in every action of this file, and the sibling controllers in the same namespace have the same shape with other local names: `compressedResult`, `bt`, and `compressedByte`.

My fix is to drop the local and pass the `CompressJson` call straight into the `JsonResult` constructor. The result is evaluated once and handed to the same constructor, so the response is the same. The comments in the sibling controllers describe that response: a byte array that `JsonResult` writes as a base64 string, which clients must decode and decompress before they can read Success or Message. I leave that contract alone. I also leave the existing comment above the first branch, the `else` paths, and the condition forms as they are. This file tests the bare boolean, while some siblings use `== true`. Changing those would widen the edit beyond its point.

The code suggests a bigger option: every action repeats the same if/else, so a shared helper could return either the compressed or the plain `JsonResult`. I am not doing that here. It would touch the return path of every action in several controllers, and it would bring in a new member whose name and location need their own decision. Inlining gives most of the readability gain and is clearly behavior-neutral. A helper can follow later if wanted.

There are few edge cases, because nothing is reordered. `resp` is fully built before the check in each action, as it was before, and `CompressJson` still runs only on the compressed path. If `CompressJson` throws, it still throws before any result is built. Each hunk is the same mechanical edit, so the main risk is missing an action or breaking the braces. I will go through every action in this file and in the sibling remote controllers so none keeps the old two-step form. Other files in the project probably use the same pattern and still need a look.

A test should pin down that the output is unchanged in both modes. With `SyncDatabase.CompressedTransmission` set, an action's `JsonResult` value should equal what `CompressionHelper.CompressJson` produces for the same response, and decompressing it should give back Success and Message. With the flag off, the value should be the response object itself. If such tests already exist, they should pass without edits. That alone is good evidence the refactor is sound.